The DGN export task plug-in does not build against the current plug-in API. Its call to plugIn.Set still passes named arguments the API no longer recognises, and it carries an unused using for Autodesk.Revit.Creation. The plug-in should register with the same description, worksets parameter, platforms, category and RVT file type, but under the current parameter names, and it should compile cleanly.

The registration method calls plugIn.Set with named arguments validateTask, defaultSettings, runtimeParams, hostApps, instancePlugInName, showExtraParameters and plugInFileType. Those names no longer match the Set signature, so the project probably fails to compile. The unused Autodesk.Revit.Creation import can also clash with Autodesk.Revit.DB names such as Document. Another plug-in file in this change is having stale usings trimmed in the same way.

I will keep every value as it is and only rename the arguments. That gives supportsPostAction for the true flag, hasUserSpecificResources for the empty string, platformParams for the worksets XML, platforms for "CLOUD, REVIT, HYBRID", displayName for the empty name, isSecurityAware for false, and extensions for "RVT". The mapping is by position, so I still need to confirm against the Set declaration that each value's meaning and type fit the new name. One example is whether hasUserSpecificResources really takes a string. A test should check that the registered plug-in still reports the Worksets platform parameter, the Print/Export category, the three platforms and the RVT extension. I will drop the Creation using.